In the approaching-car minigame, using the taser in one round makes every later approach in the level also complete as a taser (TIMED_BUFF) round instead of an ordinary approach. Also, pressing Arrest twice quickly resolves the round twice and pays the reward twice. Each round should be scored on its own, and an arrest should count only once.

When the taser is used, the stun handler sets m_tazerUsed to true so that DoResolution completes the round with TIMED_BUFF rather than APPROACHING. Nothing sets that flag back to false, so it carries into the next approach. A round where the player only yells and then times out still reports the taser tool. The natural place to clear it is the setup block where a new approach starts, which already re-enables the yell button, rolls m_yellTimesLeft and hides the answer panels. Clearing it there, rather than in DoResolution, means it is reset before anything in the new round can read it. I'll also fix the comment on the flag so it says "this round".

ArrestButtonPressed plays the sound, starts the arrest and calls DoResolution(GOOD) every time it is pressed, and nothing blocks a second click. I'll set m_arrestButton.interactable to false as soon as it fires, and set it back to true in the same round setup. Tests should check two things. After a taser round, the next approach that only yells and waits should report APPROACHING with completed=False. A double click on approachArrest should leave moneyEarnedThisLevel at 100.